The ellipsoidal stereographic projection with an equatorial aspect returns forward coordinates about twice as large as they should be: the scale comes out near 2·k0 rather than k0. Equatorial output should match the oblique formulas evaluated at phi0 = 0 and agree with other stereographic aspects.

In setup, the EQUIT case sets akm1 to 2·k0 and breaks, so sinX1 and cosX1 stay unset. The forward EQUIT branch then computes A as 2·akm1 / (1 + cosX·coslam), which applies the factor of two twice. At the origin that makes A equal to 2·k0, so x and y are doubled. I could just drop the 2 in the forward formula. Cleaner is to let EQUIT fall through into the OBLIQ setup. At phi0 = 0 that setup gives t = 0 and ssfn_ = 1, so X = 0 and akm1 = 2·k0, with sinX1 = 0 and cosX1 = 1 filled in consistently. I will add a short comment saying so. The forward EQUIT branch then uses akm1 / (1 + cosX·coslam), like the oblique case.

The inverse EQUIT path probably also reads akm1, so it needs a look to make sure it still round-trips with the corrected forward. The spherical branches use separate code and are unaffected. A test should project small longitude offsets on the equator with a nonzero eccentricity. It should check that x is close to k0·λ near the origin, and that equatorial results match the oblique formulas at phi0 = 0. A forward and inverse round trip should also hold.